The installer code is cluttered with statements that do nothing: locals that are assigned but never read, `Substring` calls whose results are thrown away, a flag overwritten with a value nobody uses, and a reset of a message string just before returning. This noise hides what the code actually does and raises compiler warnings. It should be gone without any change to how the installer behaves.

In this file, `CheckUser` reads `Environment.UserName` into `sLocName` and never uses it; its result comes only from `IsAnAdministrator()`. `CheckKey` casts `sender` to a `TextBox` it never touches. The serial-splitting block calls `sVar.Substring` once before each real assignment and throws the result away. The directory cleanup stores `WaitShell`'s return value in `bLocAdmin` even though that value isn't needed there. The download reset clears `sMeld` only when it is non-empty, right before `return iRet`. Sibling files have the same kind of leftovers, such as a second `msiexec` assignment and needless `ToString()` on strings, and I'll tidy those the same way.

The point is to delete these, not restructure. Some edge cases need a check first. The discarded `Substring` calls could throw on a short `sVar`, but the following line makes the same call inside the same `try`, so the outcome stays the same. Dropping the cast in `CheckKey` removes a possible invalid-cast exception for a non-`TextBox` sender; I'll confirm every caller passes a textbox. For `bLocAdmin` and `sMeld`, I need to verify nothing reads them later. If either is a field read elsewhere, the assignment matters and must stay. A test should show that the admin check, serial entry across the four boxes, directory deletion and a repeated download behave as before.